When a player types a transfer ID into the Smartict login menu, the game saves it as the device's login and goes to the title straight away, without asking the server whether the ID is accepted. A mistyped ID therefore replaces the working login, and the next start fails. The ID should be kept only once the server accepts the login. If it is refused, the device keeps its existing login.

Right now the login-button handler in SmartictLogin trims the input and builds "smartict/" plus the ID. It writes that to PlayerPrefsManager's LoginId, registers SMARTICTLOGIN in SharedObjectManager and loads the title, all synchronously. Nothing checks the ID against the server first, so a bad ID overwrites "device/player" or whatever login was stored before. I want to call LoginLoginAsync on the WebAPI interface first, passing the candidate loginId, VersionLabel.version, the stored BaseLoginId and UserInfo.DeviceInfo. Only in OnComplete, when t.IsCompleted holds, do I persist LoginId, register the shared object and load the title. Starting it through webAPI.StartTask with a null callback probably routes failures to the standard error dialog, so I don't have to build my own refusal UI here. That routing still needs checking.

On a refusal the handler returns early and leaves prefs and scene untouched. The test should push "WRONG-9" and wait for the Close Dialog UI. It should then assert that LoginId is still "device/player" and that a normal start reaches the main HUD header.